The example program and the AdsManager tests each build the game's scene themselves. That means two copies of the same setup: the screen size and dpi, the Canvas scale, MainPanel and BannerPanel, the offline banner parented under BannerPanel, and an AdsManager whose fields must be set before its Awake runs. The copies have already drifted, for example in what the banner objects are named. A change to the scene then has to be made twice, and the example can stop matching what the tests check. We want one scene setup that both the example and the tests use.

Today the example reads WIDTH, HEIGHT, DPI and SCALE from its arguments. It sets Screen and the Canvas scale factor, then creates the panels and the OfflineAdsBanner with its portrait and landscape banners. It deactivates an "AdsManager" holder, adds the component, sets MainPanel, BannerPanel and ActiveOnAwake, and reactivates the holder so that Awake sees those fields. AdsManagerTests has a private static Scene method doing the same steps, with ActiveOnAwake as a parameter. One visible drift is the names "Portrait" and "Landscape" versus "PortraitBanner" and "LandscapeBanner". I plan to move the tests' version into a static class called Scene with a Build method, keep the longer names, and have both callers use it.

An alternative would be to let the tests call into the example's top-level code. That code is written as a program with argument parsing and a read loop, not as something a test can call, so a small shared class is the cleaner home. The example still needs mainPanel, bannerPanel and offline later in its loop. It can get them back from ads.MainPanel and ads.BannerPanel, and find the banner through GetComponentInChildren on BannerPanel, which the tests' Offline helper already does. The holder local goes away, so the "tick" command sends FixedUpdate through ads.gameObject.

While I'm in the loop I'll drop the `= 0` initialisers on a and b. They are only read in the screen case after TryParse has assigned them, so definite assignment holds. The tests switch from Scene(...) to Scene.Build(...) with the same arguments. Their existing assertions on banner sizes, the active state of PortraitBanner and LandscapeBanner, and CurrentInstance should pass unchanged. That shows the shared setup behaves like the old private helper did in everything those assertions check.